Right now, any exception raised during the credential lookup in `Get` escapes to the caller as an unhandled fault. Callers expect a `ServerResponse` with a status code. `Get` should record the error and return a failed response instead of throwing, just as it already does when `GetAll` returns a non-200 code.

Right now `Get` awaits `GetAll(userToken)`. On a non-200 code it returns a `ServerResponse<UserCredentialsDto, int>` carrying that code. Otherwise it passes `ResponseString` and the requested DTO types to `FindCredential` and wraps the result. Nothing catches exceptions. A failure inside `GetAll` or `FindCredential` therefore propagates straight up. A likely example is `FindCredential` choking on an unexpected response string. Callers then get an exception where they expect a response object with a code.

I'll wrap the whole body in a try/catch instead of guarding only `FindCredential`. That way a throw from `GetAll` is covered too. In the catch I log through `EventLogger.TrackError` with `GetType().Name + " Get"`. For the status code I build `new ServerResponse(e)` and take its `.Code`. That reuses the existing exception-to-code mapping instead of picking a number here. I still need to check what code that constructor assigns. The success path and the non-200 path stay as they are.

Tests should pin down three things. A throwing `GetAll` yields a response whose code matches `new ServerResponse(e).Code`. A throwing `FindCredential` does the same. The normal and non-200 results stay unchanged.